The image-hash code refers to its key separator through an opaque constant named StringConstant05, which says nothing about its role. A reader has to chase the definition to see that it joins the URL, position and uniqueid. The constant should carry a name that states its purpose, and the hashes it produces must stay unchanged.

Right now item.imagehash is a CityHash of item.imagesrc, a separator, list4.Count and uniqueid, joined with AppConstants.StringConstant05. The same separator appears in other places. The bookmark thumbnail hash uses it, and so does the system-id/screen-id hash that guards duplicate open jobs. The name StringConstant05 hides the fact that all of them depend on one shared separator. I'm renaming it to HashKeySeparator everywhere. I'm not adding a local literal per call site, because the hashes have to agree on the separator and keeping one constant keeps that tie. The rename is purely about the name. The constant's value must stay the same, or stored hashes and lookups against existing data would stop matching.

Every reference to the old name has to change together, including in files I haven't opened yet. The build will catch any I miss. A test should show that, for a fixed imagesrc, count and uniqueid, the hash stays identical before and after the rename.